The macro editor does not build against the renamed shared enums and namespaces. Several enum members it references no longer exist under the old names: the page-settings flyout type, the global-configuration workspace type, and the activity message priorities. Each reference in this view model needs to point at the current member, and the flyout, trace and activity log behaviour must stay the same.

This view model still uses the old enum member names. It opens the page flyout with EditorSettingsFlyoutMenuType.PageSettings. It checks for WorkspaceType.Configuration before tracing "Global configuration was selected/unselected". It sends "New page: …" with MessagePriority.HighlightMessage, and SendActivity defaults to MessagePriority.Normal. The shared enums were renamed, and the sibling view models now use PageProperties, GlobalConfiguration and MessagePriority.Default, so the code here no longer compiles. I am changing each reference to the member with the same meaning: PageProperties for the page flyout, GlobalConfiguration for the workspace check, Default for the SendActivity default. Keeping the old names behind aliases would only hide the split between the files.

The only choice that takes judgement is the priority for the new-page message. It was marked as a highlight, not a normal message, so I map it to Important rather than Default. That keeps it standing out in the activity log. Another view model sends its own "New page on separate Window" messages at Default, so the two may not match, and that is worth a look. A test should check that selecting the global configuration page still produces the trace line, and that the page flyout message carries PageProperties.